Several classes in the PrecisionClock and PrecisionClockEVB code, such as the low-level clock communication class and the EEPROM class, declare constants and fields with no access modifier. They rely on C#'s implicit private default. Readers have to know that rule, and the style is inconsistent with the explicitly public members beside them. Every member's visibility should be stated explicitly without changing behaviour.

In PrecisionClkLowLevel the constants RESET_ICAL_REGISTER, RST_REG, ICAL and TIMEOUT_MS have no modifier, and neither do the fields _mcu, _mode, _i2cAddress, _slaveAddress and _address. The public CMD_READ_INCREMENT constant sits right next to them. C# class members with no modifier are already private, so adding the private keyword changes nothing at compile time or run time. The values and initializers stay the same, including _slaveAddress starting at -1 and _mode defaulting to SPI. It only makes intent readable and keeps the class in line with the usual style rule.

I could widen some of these to internal or public, but nothing calls for that. Making them private simply states what the compiler already assumes. I am doing the same sweep in EEPROM for EVB_TYPE_ADDRESS, _mcuIdentifier and _slaveAddress, and in the other classes that use the implicit default. No new tests are needed. A clean build, plus the existing tests passing unchanged, shows that visibility and behaviour are unchanged.